The main window's connection bar (IP address, port, comm key and the Conectar button) is a toolbar strip. Its inputs behave like toolbar items, not like normal form fields: Tab does not move through them in a dependable order, and they size and align as toolbar items. I want these to be ordinary fields in a strip under the menu. Tab should go IP → port → comm key → Conectar. Existing defaults (port 4370, comm key 0), labels and connect behaviour must stay the same. The test helper that fills these fields and clicks Conectar must keep working.

Today frmMain puts its connection inputs in a ToolStrip called barConexion. It holds ToolStripLabel and ToolStripTextBox items for the IP, port and comm key, plus a ToolStripButton, btnConectarTerminal, that carries the accept_16 image and calls btnConectarTerminal_Click. The strip sits at Y 24 under mnuPrincipal, is 25 pixels tall, and is one of the docked controls of an MDI container. ToolStrip items are not Controls and have no TabIndex. So keyboard flow through the fields is up to the strip and does not follow the ordinary form tab order. That is the root of the complaint.

I could keep the ToolStrip and tune its TabStop and item settings. But that still leaves items that are not real controls, and sizing stays tied to the strip's own layout. Using a plain Panel docked to the top, holding Label, TextBox and Button controls, is simpler. Each field becomes a real control with an explicit TabIndex from 0 to 6 in reading order, and the textboxes get standard 20-pixel heights. I'll name the container pnlConexion and give it 32 pixels of height so the 26-pixel button fits with some margin. I keep the field names txtIpAddress, txtPortNumber, txtCommKey and btnConectarTerminal unchanged, so code-behind that reads .Text keeps compiling.

Layout is manual now. The labels are AutoSize and placed at Y 9, the textboxes at Y 6, and the button at X 464, Y 3. The X positions leave a small gap after each box. The defaults "4370" and "0" and the label texts stay as they were. The button keeps its image, which I align MiddleLeft with the text MiddleRight, and UseVisualStyleBackColor is set so it looks like a normal button. ImageTransparentColor goes away because Button has no such property.

Docking order matters in an MDI container. The form adds statusPrincipal, then the connection container, then mnuPrincipal. I keep that order with the panel in the toolbar's slot, so the menu stays on top and the panel sits right below it. The MDI client area shrinks by the panel's height, as it did for the strip, only a few pixels more. Child windows should probably still fit.

btnConectarTerminal is public and changes type from ToolStripButton to Button. Button also has PerformClick, Enabled, Text and Image, but anything in frmMain.cs or elsewhere that uses ToolStripButton-only members would break, so I still need to check those call sites. The test helper Conectar reads the fields by name with Campo<ToolStripTextBox>. That has to become Campo<TextBox>, or the reflection cast fails. Its main.btnConectarTerminal.PerformClick() call stays as it is. Because Button.PerformClick only fires when the button can be selected, tests that click before the form is shown are probably worth a check.

A test should pin down that Conectar still fills the three fields and triggers the connect handler against the test clock. Ideally another test confirms the tab order runs IP, port, comm key, Conectar, and that the port and comm key defaults are still 4370 and 0 on a fresh frmMain.